Format validation for contact and address fields is declared but never implemented. There is only a contract covering home phone, mobile phone, e-mail and CEP, so forms cannot actually reject badly typed values. We want a concrete validator that checks each of these four formats. Home numbers have an area code in parentheses and an eight-digit number. Mobile numbers are the same with a nine-digit number. E-mail addresses need an "@" and no spaces. CEPs use the hyphenated five-plus-three digit layout.

Right now this file holds only the IFormatoValidador interface with its four boolean methods and doc comments. Nothing implements them, so anything that depends on the interface has no behaviour to call. I plan to move the interface into a file of its own and put a FormatoValidador class here that implements it. Each phone and CEP method matches the whole string against an anchored Regex. TelefoneResidencialVálido expects two digits in parentheses followed by four digits, a hyphen and four digits, and TelefoneCelularVálido expects five digits before the hyphen. CEPVálido expects five digits, a hyphen and three digits. EmailVálido only asks for an "@" somewhere and no space character. I am keeping that check loose on purpose rather than trying a full address grammar.

The doc comments on the interface describe looser rules. One says the result is true when the last character is a number, and another says the CEP layout is 00000000 with no hyphen. Those comments still need a look so they match the masks. Nothing here handles a null argument, so Contains and IsMatch will throw on one. Whoever registers the validator for injection probably needs updating too. Tests should pin down the exact masks: a space after the parenthesis or a missing hyphen fails, and an eight-digit number is rejected for mobile. For e-mail, a text with no "@" and one containing a space should both fail.